The bend layout builder cannot work with the post parameters class. It reads the frame, the flange, the length, the two indents and the type name under plain names, but the class only exposes these under unrelated names. I want the builder to read them directly so the bend offsets get computed.

Today the class keeps the setup and profile groups in `setup` and `profile` and exposes them only as `cMc` and `cMC`. Its values come from `GetDurability`, `GetSpeed`, `GetAcceleration` and `GetCode`. The offset code instead reads `parameters.Frame.Link`, `parameters.Flange.WidthLink` and similar, and takes the height less the start and end offsets along with a type name. None of those members exist here, so the builder cannot bind to this type. I won't rename the existing members, because the railing code still reads and writes `cMC`, `cMc` and `clw`. I'll add read-only expression-bodied aliases instead. `Frame` maps to `setup`, `Flange` to `profile`, `GetLength` to `GetDurability`, `GetStartIndent` to `GetSpeed`, `GetEndIndent` to `GetAcceleration`, and `GetTypeName` to `GetCode`. That way the new and old names cannot drift apart.

The builder also gates on `GetCategory`, and I still need to check that it already exists on this class. `Tint` needs `Link` and `GetDefault`. `ProbeSettings` needs the width, depth and gap links with their readings. The planner needs `Add` and `Count`. A test should pin the Framed offset example in the builder's comment (1000 − 50 − 50 − 40 − 0 − 0 − 40 = 820), and it should check that each alias returns the same value as the getter behind it.